When the manual-entry save step in the discrepancy-processing test fails, the test reports only that the expected redirect text was missing from a large page dump. It should instead say why the save was rejected, showing any alert messages the page returned, so failures can be diagnosed quickly.

Right now the test posts the discrepancy form through Click(site, "btnSave", save) and asserts with Assert.Contains that the response holds location.replace('TA_UI_Transactions_DiscrepancyList.aspx'). When the server rejects the save, probably over a validation problem with the dates, times or reason, the page answers with a script alert in place of the redirect. The Contains failure then shows only the expected substring against the whole response, and the real reason is buried somewhere in that text.

I'll put the response in a local, saved, and switch to Assert.True with a custom message. The message pulls every alert('...') call out of the response with a regex and joins them with spaces. If the save returns no alerts, the message is just empty, which is no worse than today. The regex cannot cross a quote, so an alert whose text contains an escaped quote is not matched at all; for a diagnostic that is fine. Regex and LINQ Select probably need using directives at the top of the file, so that needs a check. The assertions that follow, on the approved count and the PR004 day summary, stay as they are.